The projectile spawner picks a lane using a local variable called lineSSSS, and similar throwaway names (durb, rrr, mnoginel, X) are scattered through the other game scripts. Rename these to descriptive names so the spawning logic is readable and easier to maintain, without changing gameplay.

In Projectile_Manager, once the timer fires, the code reactivates projectile_shell and resets projectile_fired and projectile_timer. It then draws a random lane index with Random.Range(0, 3) and compares it against mm.get_last_door_num(). If they collide, it remaps the index: last door 2 or 0 becomes lane 1, and otherwise (last door 1) it becomes lane 0. It logs the last door and the chosen lane, then passes mm.get_lines() at that index to spawnme. The behaviour is fine. The problem is the name lineSSSS, which says nothing about what the value is.

I'm renaming it to line_num, which matches how it is used as an index into get_lines(). This is a pure rename. The remapping branches, the log text and the spawn call keep their logic, so no test should see a difference. The same cleanup runs across the other scripts, and each rename has to stay consistent within its block so everything still compiles. For example, the misspelled mnoginel becomes mnogitel, matching get_mnogitel().